The column title class in the XDBGrids grid port is incomplete. It has a font-change handler but no backing state for its caption, alignment, color, header, button and ellipsis flags, image and marker indexes, vertical alignment, word wrap, hints, auto-toggle and popup menus. Setting a title's caption, alignment or color does nothing useful. Its metaclass also has no shared instance to reference. Title properties should work as in the Delphi grid: assigning one records that it was explicitly set, ignores redundant assignments, and repaints the column. Caption changes on default columns should update the bound field's display label.

Right now the title class refers to its owning column in the font-change handler, through FColumn, but it declares none of the state that handler and the future property accessors need. So the class can't hold a caption, alignment, color or any of the other title attributes, and there are no setters that mark them as assigned. The owning column is being filled out in parallel. It is gaining FTitle and its own fields, and the column title has to match so the two can reference each other.

For the setters I follow the pattern the column already uses with FAssignedValues. For alignment and color, I return early only when the matching bit (cvTitleAlignment or cvTitleColor) is already set and the value is unchanged. Otherwise I store the value, set the bit, and call FColumn.Changed(false). The early-return check must include the bit. Without it, an explicit assignment that happens to equal the default would never be recorded as assigned. It would then stop being stored or inherited correctly.

Caption differs. When the column is not stored (FColumn.IsStored is false), the caption belongs to the field. So I fetch the grid through GetGrid, and only when the grid exists, its DataLink is active, and Field is non-null, I write Value into Field.DisplayLabel. A null grid, inactive link or missing field means the assignment silently does nothing. Stored columns take the same assigned-bit path as alignment and color, using cvTitleCaption. I also add Disposed_ to match the IDisposable pattern in the other classes. On the metaclass I add a static Instance so callers can get a shared class reference, like the column's metaclass does.

Tests should check these cases. Setting alignment or color to its current value still flags it the first time. A repeated identical assignment doesn't call Changed. A caption on a non-stored column with an active field updates DisplayLabel and leaves FCaption untouched. A caption set while the link is inactive does not throw. The remaining fields need getters and the default-value logic elsewhere, which still needs a look.